The `ToDays` and `ToString` methods of `Interval` use the opaque local names `num` and `str`. A reader can't tell that one holds the number of days per unit and the other holds the translated unit name. Rename these locals to say what they hold, so the conversion and formatting logic reads clearly. Behaviour and output must stay exactly the same.

`ToDays` switches on `GetUnit()` and picks a multiplier: 1.1574074074074074E-05 for seconds, 0.00069444444444444447 for minutes, 0.041666666666666664 for hours, and 1.0 for days and the default. It returns `amount` times that value. `ToString` uses the same switch shape to pick a translated word ("second", "minute", "hour", "day") through `AppContext.Translator.Translate`, then formats it after the amount as "{0} {1}". Both methods keep the choice in locals called `num` and `str`. Those names only give the type, not the meaning, so a reader has to work backwards from the constants to see that `num` is a days-per-unit factor.

I will rename `num` to `daysPerUnit` and `str` to `unitName`. I am not restructuring the code, for example by pulling the factors into a lookup table or merging the two switches. The goal is readability with no risk, and a pure rename keeps every constant, case and default path the same. Both names are locals, so no other code is affected. The existing behaviour must still hold: each unit's day conversion, the Day/default fallback, and the "amount unit" string format with the translated unit name.